The multiplayer tests carry opaque codes such as J19, J27, J35, J38 and J42. The codes appear in the file's header comment and as prefixes on test method names like J38_PhotonTestScene… and J35_HostOpens…. They mean nothing to someone reading the suite or a test report, so they make the names noisier without helping anyone find or understand a test. The tests should be named only by what they check, and the header should describe the file's scope in plain words.

The header comment of MultiplayerTests begins with a run of J-codes (J19, J21, J27, J35, J36, J38, J42) before it says what the file covers: matchmaking, the friend challenge, score sync, the robot opponent, the chat peer and the Photon test scene. Some [Fact] methods also carry a code prefix: J38_PhotonTestSceneJoinsItsRoom…, J35_HostOpensTheChallengesNamedRoom… and J27_BoughtTicketVerified…. The descriptive part of each name already says what the test checks, so the prefix only adds noise. I'll drop the codes from the comment, keeping the rest of the sentence, and strip the prefixes from the method names so each one reads as its behaviour. The bodies stay as they are.

Other methods in this file that I haven't gone through, probably the J19, J21, J36 and J42 ones, need the same treatment. Other test files likely follow the same pattern and should be handled consistently. Because xUnit finds tests by reflection, renaming is harmless unless something filters tests by name. I still need to check CI scripts or filter expressions for references to the old prefixed names. Nothing new needs testing. The check is that the suite still builds, discovers the same number of tests and passes.